When someone opens a page directly, such as the system config page or the material page, the navigation does not show that page's module sub-menu with the current page highlighted. They have to find their place by hand. The menu should reflect where they landed.

The navigation probably picks the active module and item only when a menu entry is clicked. A first render at a deep URL, for example straight after sign-in or a reload, leaves the sub-menu closed or unmarked. I plan to derive the selection from the current location when the layout renders, not from click state. That way a direct hit and a click end up in the same place. The layout or menu component still needs a look to confirm where that state lives and where it should be set from the route.

The test should work at the HTTP level, because a server-rendered page must already carry the right markup. I check two members on pages in different modules: member 1 on config under 系统, and member 2 on material under 素材. The test asserts the m-subheader text for the module. It also asserts that the list item whose href is the page carries m-list-item--active and sits directly inside an element marked m-border--active. Decoding the HTML first keeps the Chinese text comparable.